In the text event editor, the zoom scaling is written out twice: once where the scroll-wheel zoom is applied, and again where the X key re-applies the current zoom. Each place sets the content holder's scale and the inverse scale on the connection lines holder by itself. These copies can drift apart and leave the lines scaled wrongly. There should be one consistent way to apply a zoom level, with no change in behaviour.

Right now the zoom handling sets ContentHolder.localScale to (newZoom, newZoom, 1). It then sets NodeConnectionsController.LinesHolder.localScale to the reciprocal, so the lines keep a constant visual size. The comment says 0.8 gives 1.25. The X-key handler repeats the same two assignments with _zoomValues[_currentZoomLevel], but without the comment. If someone later adjusts how the lines compensate, one path is easy to miss. I'll pull the pair into a small private method that takes a zoom float, keep the explanatory comment there, and call it from both places. This matches the other cleanups going in alongside it, like the shared list-clearing helper in the loot pack tab.

Taking a float rather than a zoom level index keeps the scroll path simple, since it already has newZoom computed. The X path just looks up the value first. The pivot adjustment from SetContentHolderPivotBasedOnMousePosition stays outside the method and runs before it, as it does today. The zoom values are probably never zero, so the division stays as it is. A test should check that after either path, ContentHolder's scale times LinesHolder's scale is 1 on x and y, and z is 1.